The Facebook sharing code in SharingMenu builds its dialog parameters in a local dictionary named `d21`. That name says nothing about what the dictionary holds, and it makes the method harder to read and review. Give it a descriptive name so the purpose is clear. Behaviour must stay exactly the same.

The method first asks FacebookConnectionManager to reauthorize with publish permissions. It then fills a string-to-string dictionary called `d21`. It adds "link", "name", "caption" and "description" only when the matching argument is not null or empty. It always sets "picture" to a fixed logo URL, and then passes the dictionary to ShowDialog with "stream.publish". The only problem is the name `d21`. It is unclear what it means, and nothing in the method explains it. Calling it `dialogParameters` matches how it is used, since it is the parameter set for the dialog.

This is a pure rename inside one method. It leaves the keys, the empty-string checks, the fixed picture value and the order of calls alone. I could also tidy the mixed brace style or fold the repeated null checks into a helper. I'll keep the change to the rename so it stays easy to review and cannot change behaviour. The variable is local, so no other code should need changes. A test, if one exists, should check that ShowDialog still receives the same keys and values for both empty and filled arguments.